When a fragscan cannot write its result file, for example because the disk is full, the failure is reported in the status bar, but the output file handle is left open for the rest of the session. Failed writes should still release the file, and a test should cover the full-disk case so the leak does not come back.

Today the fragscan code creates a StreamWriter on the demo path plus ".txt", then calls Write, Flush and Close in sequence. If Write or Flush throws, say with an IOException because no space is left on the device, Close is never reached. The error goes on to surface as "Fragscan failed: ..." in the status label, yet the handle probably stays open until finalization. I am wrapping the writer in a using block so Dispose runs on every path. Adding a try/finally by hand would also work, but using is the idiomatic form and does the same job. The explicit Flush and Close inside the block can stay, since calling Dispose after Close does no harm.

To test it, I uncheck broken_info.dm_84, check sample_260b.dm_84, and make its .txt path a symlink to /dev/full, which makes writes fail with a full-disk error. After clicking run, I wait for the "Fragscan failed: " status. Then I run find on /proc/<pid>/fd with -lname /dev/full and assert that it lists nothing. This ties the test to Linux, which I accept here.